Opening the Contacts tab of a laboratory crashes the app when a contact has no picture, and tapping a contact that has no phone number also fails. Contacts missing either field should still be listed by name, and tapping them should simply do nothing.

The contact list code in the lab detail fragments passes contact.Picture straight into BitmapFactory.DecodeByteArray and reads its Length. A null picture therefore throws while the tab is being built. The click handler calls contact.Phone.Any(char.IsLetter), so a null phone throws on tap. I'll guard both spots in each place contacts are rendered. A contact without picture bytes keeps the empty image. A missing or empty phone returns early from the click. Substituting placeholder data would hide the missing information for no gain. Both fragments also await renderLabContacts asynchronously, so the user can leave the screen while it runs. I'll bail out with IsAdded after the await, and read strings through activity.Resources rather than the fragment's Resources.

The existing lab UI test should pin this down. I'll null out Picture and Phone on the first contact of laboratory 2 in the test server data, then open that lab's Contacts tab. The test checks that "Dr. Lena Vogel" is shown, and that tapping the name produces neither an AndroidRuntime crash nor a "Call Vogel" prompt.